The BinDisplay control's eight bit buttons don't show which digit each bit holds. The user has to read the value some other way. Each button should display its current 0 or 1, right from construction and after every change, so the byte can be read directly off the control.

BinDisplay has eight buttons, buttonBit7 down to buttonBit0, that all share one change handler. That handler only raises ValueChanged when a subscriber exists and _isEventFree holds. Nothing writes the bit value into the buttons' Text, so they never show the byte. The control already exposes DatabyteBIN, which I take to be an eight-character binary string with the most significant bit first. So the simplest fix is a helper that slices that string one character per button: index 0 goes to bit 7, index 7 to bit 0.

I'll call the helper in two places. The first is the constructor, right after InitializeComponent, so the initial state is correct. The second is the shared handler, before the event check, so the captions refresh even when events are suppressed through _isEventFree. I should check that DatabyteBIN always pads to eight characters. Otherwise Substring will throw for a short value. A test should construct the control, set a value such as 0x81, and assert that buttonBit7 and buttonBit0 read "1" while the buttons in between read "0".